When a backup or restore fails, hits an exception, or does not go ahead, the Done event is never raised. Whoever is waiting stays subscribed and never reloads its data. Every way out of these operations should report completion, with a flag saying whether it succeeded.

Right now OnDone is raised only on the success branches of the BackgroundWorker completions. When the worker's Result is an Exception, the code shows a MessageBox and stops there. The catch around the restore path calls ShowException and stops too. When the restore's outer condition does not hold (probably the user declining or cancelling), nothing is signalled at all. The listener unsubscribes from Done inside its handler, so on those paths it keeps its subscription and never refreshes.

I'll raise OnDone with a BackupRestoreArgs whose success flag is false on each of these paths. The first argument is 2 on the earlier path and 4 on the later one. The listener's backupRestore_Done will call Load() unconditionally, since a failed restore may still have touched storage.

One case needs care: an exception thrown after RunWorkerAsync has started could lead to Done firing twice, once from the catch and once from the completion. Tests should check that a failed or cancelled operation raises Done exactly once with Success false, and that the listener reloads afterwards.